Printing a two-sided document (a sheet with page A and page B, each holding a table of data) does not lay rows out correctly across successive sheets. Rows on the B page should match the A page row for row, with the same heights, so a row made taller by a wrapped cell on one side is taller on both sides. Rows that no longer fit should continue on the next sheet, with no empty sheet at the end. A multi-line cell in the repertorium printout also loses its last line. Both printouts need to be reliable and covered by tests.

ABPagePS holds PageA and PageB as separate OnePagePS objects, but setting Width or Height on it only sets its own base value. The two pages keep whatever size they had, probably the default, so they do not know the sheet size. Their auto-sized content and the place where a table is split between sheets probably do not follow the real paper. I will make Width and Height on PrintSquare virtual. ABPagePS will override them so that setting either value also sets it on PageA and PageB. I prefer this to asking every caller to copy sizes onto both pages or copying them at print time. The sheet size is set in one place and the pages cannot drift from it.

The A/B split routine walks Childrens and squareB.Childrens in step, moving rows that fit into squaresOut and leaving the rest for the next sheet. When the data area holds a Grupa square, probably the rows produced from the bound table, the loop sees one element instead of the individual rows. It then cannot pair row heights or break between rows. I will descend into the first child when its SquareType is Grupa, on both sides. This reads Childrens[0] directly, so the case of a square with no children still needs a look. Once every row has been moved out, I clear both Childrens lists so the printer does not produce a further sheet pair with nothing on it.

In the repertorium column Print, the doc comment says it prints at most end lines from start. The loop condition uses a strict less-than against start − 1 + end, so end 0 prints nothing. Callers that pass end as an offset lose the last line. I will make the bound inclusive and reword the comment: lines from start to start + end, with end 0 meaning the start line alone, as many as the frame height allows.

For the A/B test I build each page from a header carrying "Strona <VarPageNumber>" and an AutoYPS holding a TableDataPS with a horizontal row template of framed columns. Page A gets five columns and page B ten. There are 60 rows, and on even rows B's last cell is "wypis\nwydany", which wraps to two lines. I bind A through the document and B through PageB.BindTab, print to a PreviewPrintController and measure row heights from the horizontal frame lines near the right edge of each page image.

The test should pin down four preview pages, meaning two sheets of A plus B. It should check that the first and second pages have identical row-height lists, and likewise the third and fourth, so A and B stay aligned. Across both A pages, exactly the even-numbered rows should be taller than the minimum, in order from 1 to 60. That shows B's wrapped cell drives the shared height and no row is lost or repeated at the sheet break.

For the repertorium fix, a separate test gives one deed three parties and one line of content and prints the group into a bitmap. It expects PrintedLines of 4 and counts bands of text in the parties and content columns. The parties column should show three lines plus one band, and the content column one plus one. So the last party line has to appear.